When the database server can't be reached, looking up which pharmacies are online throws. Screens that only need that lookup then break, such as the standing-prescription list. They should treat it as "no pharmacy online", show an empty pharmacy name, still build the remaining rows, and try again later.

Right now the accessor reloads the cached list of online PPOKs whenever isNeuEinlesen is set or the cache is null, by calling getAktuellePPOKsFromDB(null). If the database is unreachable, that call throws a PrivatePublicOnlineKeyException. The exception goes up to every caller, even callers that only want a lookup and don't care about forcing a reload. The pharmacy name in the standing-prescription data table probably reaches this code too, and with no SQL Server the whole table fails when only one column should go empty.

I want to catch the exception only when isNeuEinlesen is false and return a fresh empty list. A caller that explicitly asks for a reload still sees the failure. I won't store anything in listOfOnlinePPOKs in that branch, so it stays null and the next call retries the database instead of keeping "nobody online" for good. The failure is probably logged where it is thrown, so I won't log it again. A test should point DBWork at a server name that can't be resolved and build DauerverordnungDataResource. It should check that ApoName is empty while BtnAnzeigen and Hinweis are still filled, and restore the server name at the end.